The line-layout flag that marks where a paragraph ends has a name that says nothing about what it means. Anyone reading the wrapping, measuring or drawing code has to work out from context that it identifies a paragraph's last wrapped line. That flag decides when spacing-after is added, when a line advances by its own height, and when justified text stops being stretched. A misleading name here makes layout bugs easy to introduce. The flag should be named for what it means. Rendered output and measured heights must not change at all.

Right now each wrapped line carries an internal boolean, `SplitAssistant`, on the line type in the Pcl namespace. The wrapping code sets it to true on the last entry in `wrappedLines` when it finishes a paragraph. That happens both for the empty-paragraph case, where a single " " block is appended to the line, and after the last real line has been built. Every consumer reads it as "this is the paragraph's last line". The height measurement adds `ReducePage.SpacingAfter`. The fitting loop adds spacing after to `tempHeight`. The drawing passes advance `lineY` by `Height` and by spacing after. The justified width choice falls back to `Width` instead of `RenderWidth`. The text-position writer moves down by `-SpacingAfter` between lines.

The problem is only the name. The comments in the drawing code already say "a paragraph's last line", so the code explains the flag in prose while the identifier says something else. Every reader has to make that translation, and a future change could easily treat the flag as something to do with page splitting and break spacing or justification.

I'll rename the property to `IsLastLine` in place and update every reader and writer. I considered keeping the old name as an alias that forwards to the new one, but the property is internal, so there are no outside callers to protect, and two names for one flag would be worse than one misleading name. Adding more comments at each use site doesn't help either: the comments exist already and the name still contradicts them. A straight rename keeps the getter and setter bodies exactly as they are, so the meaning and storage don't change.

I need to keep it separate from `EndsWithLineBreak`. The justified checks test both flags: a line is stretched only when it is neither the paragraph's last line nor ends with a forced break. The rename must not merge or reorder those conditions. The `j < textInfo.Count - 1` guard around the text-position move stays as it is, so the final line still gets no trailing move. The empty-paragraph path must still set the flag on the line that receives the placeholder space. Otherwise spacing after would silently vanish for blank paragraphs.

Besides the drawing code in the graphics namespace, the formatted-content measuring and wrapping code has to change: the two height computations, the two places that set the flag, and the fit loop. Then the project needs a search for any remaining `SplitAssistant` references, including any test assemblies that can see internals, since those would break the build. It's also worth checking that nothing reaches the property by string name, which a compiler rename would miss.

Because nothing is meant to change in behaviour, the tests should check equivalence. Rendering a multi-paragraph formatted string with spacing after, justified alignment, forced line breaks and an empty paragraph should produce the same content-stream operators and positions as before. The measured total height and per-row heights should match exactly. It's also worth checking directly that a justified paragraph's final line uses the unstretched width, and that spacing after is applied once per paragraph and not after the final line's text move.